The generated Terrain GetComponentsInParent block, like its sibling blocks, names its local instance `_this`. That is an awkward, unclear name in generated code people read and step through. It should read as what it holds, a terrain, with behaviour left unchanged.

The block casts TerrainIn.Value to UnityEngine.Terrain with "as" and stores it in a local called `_this`. If that is null, it sets errorMessage to "Terrain Instance is NULL" and returns early. Otherwise it calls GetComponentsInParent with the type and the includeInactive flag, writes the result, and echoes t. The name `_this` hints at the receiver, but it clashes with C# conventions and tells a reader nothing. The sibling Terrain blocks (GetComponents, GetComponentInParent, GetComponentsInChildren) and the Tree and ParticleRenderer blocks use the same kind of placeholder names. So the fix is a consistent rename to a plain camelCase name, `terrain`, everywhere at once.

This is purely a rename: the declaration, the null check and the call receiver are the only spots that use it in this block. The cast, error message, early return and output order all stay as they are. I keep the explicit null comparison rather than switching to pattern matching. That way Unity's overloaded == still treats a destroyed Terrain as null, and the generated code keeps the same shape as its siblings. A test only needs to confirm the block still compiles and that the null and success paths give the same outputs as before.